After an undoable edit (an insert, a remove or a modify), the redo history is kept. A later redo can then replay an operation on items that the new edit has replaced or removed, which leaves the data corrupted. A new edit should drop any pending redo steps, as in normal undo/redo behaviour.

Each of the three recording paths builds a CyUndoItem with its operation (Insert, Remove or Modify), pushes it onto m_undo and sets m_isModified. None of them touches m_redo, and the comments say so on purpose ("Do not use m_redo"). The result is that after undo, undo, new edit, the redo stack still holds items that refer to a state that no longer exists. For example, an undone insert may name an id that has since been reused in m_active, or a removed item whose slot has changed. Redoing those would apply stale data.

The simple fix is to call m_redo.Clear() right after each push onto m_undo. I prefer this to trying to rebase or check the redo items, because that is complex and the usual behaviour is simply to truncate. I'll replace the old comments with one that says why. The undo and redo methods themselves probably need a check to make sure they don't call these recording paths, or redo would wipe its own stack. A test should undo an edit, make a new edit, and then confirm that redo has nothing to do, for each of the three operations.